In the loop that builds limitation-value rows for a user's activity, the loop variable is called `row1`. That name does not say it holds a role-activity link, so it is easy to misread which row the limitation values come from. Rename it for clarity, with no change in behaviour.

Right now the code loops over `roleact`, an array of DataRows, when it is not null. For each entry it builds `strFilter4` from `roleact[0]["SRSARID"]`, selects matching rows from `_security.SecurityRole` into `drowa4`, and under the conditions that follow it adds a new row. That row copies `SRSALV1` and `SRSALV2` from the loop variable into `LimitationValue1` and `LimitationValue2`. The comment says each role-activity link contributes its own two values. With the loop variable named `row1`, sitting next to `roleact[0]` and `drowa4`, a reader cannot easily tell which row supplies them.

I will rename it to `roleActivityRow`. It is used only in the foreach header and the two limitation-value assignments, so nothing else needs to change, and behaviour stays the same. The filter's use of `roleact[0]` rather than the loop variable is a separate question that needs its own look. I am keeping this change a pure rename. Any existing test expecting one output row per granting role-activity link, carrying that link's limitation values, should pass unchanged.